The battle-pass code in the DDZ namespace sends events with bare numbers (409000, 409001, 409003) that other code must match by hand. Readers cannot tell what each number means, and a typo fails silently. Senders should name the event they mean instead.

In this file the battle-pass flow calls EventCenter.Instance.SendEvent with integer literals. It sends 409001 when jiesuanIcon?.isOk == 1. It sends 409003 as the refresh in an else branch. It sends 409000 with the result after a single reward's recvStat is set and before ShowRewardAnPaiBattlePass runs. The same thing happens across the codebase: 15001, 30018, 40600, 150002 and others. The fix is to use the named members of UIEventType everywhere, so that here the three calls use UI_ANPAI_BATTLEPASS_JIESUANCIN, UI_ANPAI_REFRESHBATTLEPASS and UI_ANPAI_BATTLEPASS_GETSINGLEREWARD.

I'm not adding new local constants per file. The shared enum is what listeners should register against. The values must stay the same, so each named member probably needs to equal its old number. I still need to check that the SendEvent overload accepts the enum, or that there is a conversion, and that the listeners subscribe with matching ids. The call order and the conditions stay the same. A test should fire each path and confirm the same listeners receive the event, with the payload for the reward case.